Each time a session is applied, for example logging in again or switching accounts without logging out in between, a new account heartbeat loop starts, but the earlier loop keeps running. Heartbeats then multiply, one per extra loop. Only the loop for the most recent session should keep sending heartbeats, and older ones should stop on their own.

Today StartAccountHeartbeat reads _config.AuthToken and starts a Task.Run loop. The loop waits five minutes, checks the token again, and calls AccountClient.HeartbeatAsync. Its only exit is the token going blank, which happens through logout or ForceClearAccountSession. If a second session is applied while the token stays non-empty, the first loop never sees a reason to stop. Both loops then send heartbeats with the current token, and every later session adds another one.

I'll add a session counter field, _heartbeatRound. Each call with a non-empty token increments it and captures its own round. After the delay, the loop breaks if its round is no longer current or if the token is blank. This is lighter than keeping and cancelling a CancellationTokenSource for every session, and it fits the existing check-after-wait pattern. An old loop can still be sitting in its delay, but it exits before sending anything. The field is written on the calling thread and read from the pool thread without synchronization. That is probably fine for a coarse stop check, but marking it volatile is worth considering.

A test should start two sessions and confirm that only one heartbeat goes out per interval.